The EC2 material-properties table in the torsion report gives f_cd without the concrete age it applies to. The plain-text output should print the age in days beside the value, e.g. "fcd (28) = 20.00 MPa" for 28-day concrete. Without the age, readers cannot tell which age the design strength refers to.

At present the properties table builder writes the design compressive strength without the concrete age, so a reader of the report cannot see which age the value belongs to. The age is probably already on the section's concrete data. It just needs to be formatted into the label as the number of days in parentheses. I want to build the label from that stored age and not hard-code 28, so that other ages print correctly. The table code that produces f_cd still needs a look to find where the label is put together.

A test should build a document in memory from RectangularSection(0.3, 0.5), TorsionResult() and a CalculationInputDataEc with OutputFormat.All. It should assert Success, with the logger text as the failure message, and check that PlainText contains "fcd (28) = 20.00 MPa". The test writes under a temporary root, so a finally block has to delete that folder.